Several string literals are hard-coded and repeated across the app. These include the storage keys for lease data and settings, the name of the URL-received message, the "Cancel" button text, and the default lease values. A typo in any one copy would quietly break persistence or messaging. These values should each be defined once and shared by every place that uses them, with no change in behaviour.

In this page the constructor subscribes to the MessagingCenter message "URL_RECEIVED". The lease picker passes the literal "Cancel" to DisplayActionSheet and later compares the returned choice against that same literal. These are exactly the repeated magic strings I want gone. The compare is the fragile part: if someone renames the button text and misses the comparison, choosing Cancel falls through and gets treated as a lease name. Pointing both uses at one Constant.ButtonCancel removes that risk. The subscription name moves to GlobalMessage.UrlReceived, which the publisher should probably use too, so that both ends stay in step.

The constants need to hold exactly the old values: "URL_RECEIVED", "Cancel", "LeaseMilesData", "SETTINGS", 36, 10000 and "Demo Car". Any other storage key would orphan data already saved in Application.Current.Properties. The null check on leaseName stays, because a dismissed sheet still returns null. In this file I only need the LeaseMiles.Common.Constants using. I still need to find the code that posts the URL message and update it. A test should show that cancelling the sheet still returns without acting, and that existing saved settings and lease data still load.